The collection helpers in Enterprise.Common.ExtensionAlgorithms (ForEach, Exists, CountIf, the ConvertAll overloads and Unique) can only be called as static methods with the collection passed as the first argument. New code in the collector and archiving layers is written in a fluent style, chaining calls on collections, and these helpers read awkwardly there. They should be callable directly on the collection, like the LINQ operators, while every existing static call keeps compiling and behaving exactly as it does now: same guards, same deferred evaluation, same casting behaviour.

Each of these helpers is a public static method whose first parameter is the source sequence. ForEach<T> and CountIf take a non-generic IEnumerable. Exists and two ConvertAll overloads take IEnumerable<T>. ConvertAll also has an overload that appends into a destination collection and one that takes a non-generic IEnumerable with a Converter<object, TOutput>. Unique takes a non-generic IEnumerable. Every one starts by calling AdvancedGuard.CheckValuesNotNull on its arguments. Nothing is wrong in what they compute. The trouble is only that they cannot be used in extension syntax, so callers have to write the class name and break a chain of calls.

The smallest fix is to put the this modifier on the first parameter of each method. I could instead add a separate extensions class that forwards to these methods. That would leave two names for every operation and give no benefit, because an extension method can still be called the static way. Adding this changes no bodies, so the guards, the InvalidCastException that ForEach's Cast<T> throws partway through, ConvertAll appending to dest without clearing it, and the deferred converter all stay as they are. One thing I still have to confirm: the enclosing class must be a non-generic, non-nested static class, or the compiler will reject the extension methods.

Resolution needs care. On a List<T>, the instance methods ForEach, Exists and ConvertAll win over any extension. A call like list.Exists(...) with a lambda therefore still binds to List's Predicate version, and list.ConvertAll(...) with one argument binds to List's own method. The new MultiFileArchive calls _archives.ForEach on a List, so that call goes to the instance method either way. This is fine, but anyone reading call sites should not assume the helper runs there. Among the helpers themselves, a generic IEnumerable<T> receiver also matches the non-generic ConvertAll overload. With a lambda converter, the generic IEnumerable<TInput> overload should be the better match, but I want that confirmed rather than assumed.

ForEach<T> on a non-generic IEnumerable cannot infer T from the receiver. Callers using extension syntax will have to give T explicitly or type the lambda parameter, and that is the same as today. A null receiver now looks like an instance call, but it still reaches CheckValuesNotNull. The caller gets the guard's exception instead of a NullReferenceException at the call site, and that is the right behaviour to keep.

Beyond this file, the callers only need a using for Enterprise.Common.ExtensionAlgorithms to pick up the extension form. The existing static call sites are still valid. I should search the project for any other static class that defines extension methods with these same names on IEnumerable. If one is imported into the same file, calls would become ambiguous and fail to compile.

Tests should call each helper in extension form and check the results against the static form. They should also cover these cases: a null receiver throws the guard's exception, ConvertAll with dest appends to existing items and returns the same instance, the deferred ConvertAll runs the converter again on each enumeration, CountIf passes items as object, and ForEach has already run the action on earlier items when it throws on an unconvertible one. One compile-level test on a List<T> would document which method actually binds.